Changing the bill type on the pricing model doesn't update anything bound to IsCashBill, IsInstallmentBill or IsPostpayBill, so the UI keeps showing the previous bill type's state. Setting BillType should notify its dependents the same way the model's other notifying properties do.

Right now BillType is a plain auto-property, and its own doc comment says so: assigning it raises no notification, so the IsCashBill, IsInstallmentBill and IsPostpayBill relations registered above never fire from it. Those three are computed by comparing BillType against BillTypesPrice values. Without a change notification on BillType, whatever is listening for them is never told to re-read. The relations are already in place, so the only missing piece is the source event.

I'll give BillType a backing field, m_BillType, and route the setter through SetWithNotif, which the class probably already uses for its other properties. That avoids raising the three derived names by hand in the setter, which would duplicate the registered relations. I'll also rewrite the doc comment so it matches the new behaviour. SetWithNotif probably skips notifying when the value doesn't change; I still need to check that. A test should set BillType and assert notifications for BillType and all three dependents. It should also check that re-assigning the same value raises nothing, if that is how SetWithNotif behaves.